The search tests' keyboard-typing helper takes a SearchViewModel argument that it never uses. It always types into the single RuneKeyboard on the current page. This misleads readers into thinking input goes to a particular view model, and it forces odd call shapes such as passing the result of opening search straight into the helper. The helper's signature should reflect what it really does.

The private static Type helper takes a SearchViewModel and a string. It ignores the view model entirely: on the UI thread it finds the one RuneKeyboard under AppStart.Page and raises text input on it. Callers pass `search` anyway, and the history-loop test writes `Type(this.OpenSearch(), query)`, which hides the fact that opening search is a side effect and not something the typing depends on. I am dropping the unused parameter so the helper is just `Type(string text)`. That keeps its real behaviour, which is to type into whatever page is current. I prefer this to making the helper use the view model, for example by finding the keyboard through the view model's page, because the tests already rely on AppStart.Page being the search view after OpenSearch.

Every call site needs updating. The halo test just passes the text. In the loop I split the call into a separate `this.OpenSearch();` statement followed by `Type(query)`, so the order of opening search and then typing stays the same. Other call sites in this file, or helpers in other files, probably need the same edit, and I should check for them. No behaviour changes, so the existing assertions on the visual state, the title, the SearchQuery concatenation ("halo-nothing-matches") and the empty results are still what guard this refactor.